The calculation log at Info level is cluttered with routine progress lines, such as every validation table setting, filter and order start/finish messages, and fitting successes. These should only appear when detailed logging is requested, so that Info output stays readable and shows what matters.

The validation table generator writes each string from GetSettingStrings under a "Validation Table Settings" summary at CalculationLogLevel.Info. The same thing happens across the generators and helpers: filter, order, curve fitting, expression evaluation and condition validation all log routine progress at Info. The fix is to move these messages to CalculationLogLevel.Detailed rather than delete them, because they are still useful when diagnosing a calculation. Only the level changes. The summary node and the message text stay as they are.

While touching this file, I also replace the EqualsCaseSensitive extension in the lookup of the current validation table with string.Equals using StringComparison.Ordinal, which needs using System. This keeps matching case-sensitive, but I still need to check whether the extension treated null Ids differently. A test should show that the settings lines are missing at Info and present at Detailed, and that a table Id differing only in case is not matched.